When a transaction edit is confirmed but the stored procedure sp_GiaoDich_TheoID returns no row for the given ID (for example, it was deleted meanwhile), the edit flow misbehaves instead of quietly doing nothing. An edit against a missing record should be skipped cleanly.

The code loads the transaction with sp_GiaoDich_TheoID into dt_t, then loops over every column to build a name=value text, presumably reading from the first row. With an empty result set that loop still runs once per column and would index a row that isn't there. Further down, row is only assigned when dt_t.Rows.Count > 0. The Yes branch of _Logic_Sua.DialogResult then deletes items and rewrites the record, so it probably uses row without checking it and fails when row is null.

I'll guard both places. The loop condition also checks for at least one row, so nothing is built for an empty table. The Yes branch also requires row != null, so the delete-and-edit work is skipped when the record is missing. This is smaller than an early return and leaves the rest of the flow as it is. A test should use an ID that returns no rows, confirm with Yes, and check that no exception is thrown and no items are deleted.